In the mission editor, switching a single-player mission to a multiplayer type removes the player army's support groups. Undoing that switch does not bring them back, so the support groups are lost even though the user undid the action. Undo of a multiplayer-type change should return the player army to how it was, including any support groups the switch removed.

In Command_SetMPType, the path that moves a mission into multiplayer walks _playerArmy.Groups backwards and calls Remove on every group flagged SupportGroup. Nothing records which groups went away. The undo path restores _mission.PlayerArmy and rebuilds _sleepingGroups from the army's current groups, but the support groups are no longer in that list. Undo therefore leaves them deleted. The command already keeps lists such as _sleepingGroups and _restoredReserves for similar bookkeeping, so I will add one more list, _removedSupportGroups, in the same style. I am keeping the removed group objects themselves rather than rebuilding new ones, so references and settings stay the same.

Because the loop runs backwards, I will insert each removed group at index 0, which keeps the list in the army's original order. I am not sure AddGroup puts groups back at their old positions; that needs a look. The do path clears the list before it runs so a redo starts fresh. Undo re-adds each group to _playerArmy before the sleeping-group pass, so those groups are included in it, and then clears the list. A test should add a support group, run the switch to ATTACK_DEFEND, check that the group is gone, undo, and check that the same object is back in player.Groups.